The generated controller and view files in the CompanyProfiles and Operations MVC projects carry many using directives for namespaces they no longer use. This clutters the files, adds warnings, and hides real dependencies. Each file should import only the namespaces it actually needs.

This generated controller file in the AlneDex.Directory.Mvc.CompanyProfiles.Controllers.Generated namespace imports Fenlalio.CommonLibrary.MvcLib.Security and the ViewElements.Containers and ViewElements.Decorators namespaces. Nothing in the class body appears to use types from them. The sibling generated controllers and views have the same kind of leftovers, such as Security, Grid, ModelStates and Containers imports. The likely cause is that the templates emit a fixed header whether or not the body needs it. I am trimming each file to what it references rather than adding global suppressions or aliases, because that makes each file's dependencies readable.

The risk is an extension method or attribute that resolves only through one of the dropped namespaces, so every affected project needs a rebuild. If the generator writes these headers, its template probably needs the same trimming, or regeneration will bring the imports back. That still needs a look. A clean build with no new errors is the test that matters.